When reading buffered packets from UtilData.dat fails partway through, the error path can hang or fail to clean up. If the failure happens while the read still has the file open and holds the mutex, the recovery code waits on the mutex again and tries to delete a file that is still open. A failed read should reliably drop the corrupt buffer file, release the lock and log the error, without deadlocking or leaving the file behind.

Right now CVMUtility_ReadPacketsFromDisk takes UtilDataMutex with WaitOne, opens a FileStream on the file, reads it, deletes it and releases the mutex before it processes the packets. The FileStream is a local inside the try block, so the catch cannot see it. The catch always calls WaitOne again, deletes the file and releases once. If the exception is thrown between acquisition and release, the mutex is already held. If UtilDataMutex is a System.Threading.Mutex, the second WaitOne succeeds because mutexes are re-entrant, but it raises the recursion count to two while only one ReleaseMutex follows. The mutex is then left held, and writers on other threads or processes are probably blocked. File.Delete can also throw because the stream is still open, and then the release is skipped entirely.

I'll move the FileStream and a bMutexHeld flag outside the try. I set the flag right after WaitOne and clear it right after the normal ReleaseMutex. In the catch I close the stream if it exists and call WaitOne only when the flag is false. I put File.Delete in a try/finally so ReleaseMutex always runs. That keeps acquisitions and releases paired whether the failure comes before the release or during later packet processing. The BinaryReader wraps the same stream, so closing fs is enough. A test should corrupt the file and check three things: the file is gone, the mutex can be acquired from another thread, and the next read call does not hang.